In the EEPROM editor, a value typed into the fields grid that does not fit its field is not always refused. A letter in a numeric field, or a number too large for the field's size, should make Write refuse with "This value does not fit the field." and leave the EEPROM unwritten, instead of the input being lost or replaced without the user noticing.

ShowFields fills fieldsGrid with the raw boxed value of each EEPROM field. That includes the header fields and the type, direction and speed of each port of FM1 to FM4. The grid probably takes each cell's value type from those objects. When the user edits a cell, the grid then parses the typed text into that type before writeButton_Click ever runs. Text like "abc" fails that parse and is likely dropped or rejected inside the grid. A number out of range may be turned away or changed there as well. So the write check never sees what the user actually typed. Tests that set Cell.Value directly got around this, which hid the problem.

I'll put each value into the grid as text with ToString(), in both the header loop and the port loop. That way the cells hold strings, and writeButton_Click becomes the single place that parses and range-checks them. Setting one type for the whole column is a poorer fit, because the rows belong to different field types. A test should type into the cells through the editing control, the way a user does. It should cover values like slave_count "300", BOMRevision "abc" and io_voltage_1 "70000", and expect the refusal message and no "The EEPROM is written." It should also check that valid typed values are written and read back.